The daily piece-work list ignores the team the user types in. Loading a range of days returns every employee's earnings, not just those of the chosen team. The team field should limit the results to employees whose staff numbers belong to that team, so supervisors can check one team's daily work without wading through everyone else's.

The query behind the daily list already filters earnings by the day range (zar_data_ot between the two built dates). It also joins only employee records whose k_data_promqna falls between Global.rabMesec and the earning date. It has a zveno value available, but that value never reaches the SQL. Nothing in the where clause looks at k_slno, so every team comes back. Staff numbers carry the team code as their leading characters, for example 7701 belongs to team 77. The fix is to add a condition that k_slno starts with the team code. I'll pass that code as a parameter, @zveno concatenated with '%', instead of formatting it into the string the way the dates are. Typed input then can't break the statement, and a stray quote is harmless. An empty team code would match everything, which seems a reasonable "all teams" behaviour. Wildcard characters in the input would still act as wildcards, which probably needs a look later.

The test should build two employees from different teams, 7701 and 7801, each with an earning on the same order on day 3. It enters team 77 with days 1 to 31, clicks load, and checks that the grid holds exactly one row. That row should show the date, staff number 7701 and order Н-1, proving the other team's row is excluded.